The shop button's click handler still calls the banner manager's old QueueAndPauseOrTrigger entry point. The hub services are being renamed across the UI, so this call has to move to the manager's current API. Otherwise the enter-shop banners break, or the code stops building.

Today, when GameServer.IsReady, the click handler opens the shop dialog in the DailyOffer state with an index of -1. It then asks ObjectManagerHub.Instance.BannerManager to queue the three placements EnterShop1, EnterShop2 and EnterShop3, passing null and false. Other UI code is moving to the reorganised hub surface at the same time. Examples are MessageManager in place of eventManager and messageModel, InventoryManager.GetCurrencies(), currentActivity, and DialogManager.ShowDialog. This call site has to follow, and the banner manager's method for this is ShowSequence.

I keep the change minimal. I pass the same placement list in the same order, with the same null and false arguments, and I leave the shop dialog call and the IsReady guard alone. I still need to check that ShowSequence takes those parameters with the same meaning, especially what the boolean controls. I also need to search for any other callers of QueueAndPauseOrTrigger. A test should confirm that opening the shop when the server is ready requests those three banners in order, and that nothing is shown when the server isn't ready.